In the download retry loop of FileDownloader, the local flag that becomes true when DownloadFile returns without throwing is named as if it meant "retry". It actually means the opposite: the download worked. The name should say what the flag holds so the loop can be read without tracing it. Behaviour must not change.

Each pass of the loop sets shouldRetry to true before calling DownloadFile. A caught WebException logs a warning, sets it to false, and either ends the loop at once when the exception text contains "404" or decrements retriesRemaining. Afterwards, if the flag is still true, the method returns DownloadResult.Success. So the flag is true exactly when the download did not throw, yet its name suggests the loop should go round again. The comment above it already describes the real meaning. I'll rename it to downloaded, which reads naturally at the success check. I'm not inverting its meaning, because that would flip both assignments and the condition and risk a behavioural slip in a rename-only change.

The flag is a local that appears only in its declaration, the catch block and the check, so nothing outside the method needs to change. Other files in this batch get similar local and parameter renames. No new test is needed. Existing tests, if there are any, should still show three things: a successful call returns Success, a 404 ends the loop without using a retry, and other WebExceptions use up retries.